The editing controls get the shared autocomplete suggestion lists from the main form through several different routes. ControlSession reaches it via ApplicationContext.GetForms.CurrentAutoComplete. The session editor should draw its name and comment suggestions from the same single main-form source that the other editors use, so that all of them offer consistent suggestions.

Right now ControlSession binds NameTextBox to SessionNames and CommentsTextBox to SessionComments. Both lists come from ApplicationContext.GetForms.CurrentAutoComplete.AutoComplete. The sibling controls use other routes: ApplicationContext.GetForms().GetMainForm(), ServiceLocator.GetForms().GetMainForm(), My.Forms.MainForm, and in ControlCollection an appdat field. The suggestion lists live on the main form, so these indirections are probably meant to land on the same object, but "CurrentAutoComplete" might not resolve to it. I'm switching them all to My.Forms.FormMain.AutoComplete. That names the actual form class directly, and My.Computer replaces the ServiceLocator and ApplicationContext computer lookups in the same sweep.

The bindings themselves and the With block stay as they are. Only the source expression changes. One thing still needs a look: My.Forms.FormMain must return the running main-form instance and not create a second default instance. If it made a new one, its lists would be empty. A test should open a session and confirm that the name and comment fields suggest entries gathered elsewhere in the same run.